The report screen calls the page builder and the element compiler with named arguments. These calls depend on parameter names that are probably no longer stable, and every other screen passes its arguments by position. I want the report preview and list rendering to build and behave as before, written in the same style as the other screens.

Right now ShowReport passes named arguments to UltraPage.ShowPage: User, RunOption, ActionBaseUrl, Title, TopObject, ImageUrl, LogoUrl, BackgroundImage, TopLeft, TopRight and BaseDetail. It also passes `drawOption:` to ElementCompiler.Compile, and then follows it with a positional BaseDetail.GetList(). That mix only works while the names still match the declared parameters and each named argument sits in its own position. Other call sites pass all five Compile arguments by position, including one that now supplies an extra JsonObject. That makes me think the signatures are being reshaped, so I would rather not rely on parameter names at all. I prefer plain positional calls over updating the names, because positional calls match the rest of the code and survive renames.

The risk with positional calls is ordering. I need to keep "/admin/report/preview/" as the action base, the report title, the compiled toggle tree as the top object, "WebApp.png" as the image, three empty strings, then DataItem in the top-right slot and BaseDetail last. This matches how ShowStart orders Direction.Role, empty strings, Header and BaseDetail. A test should check that the preview still renders with that title, image and DataItem, and that the list view still gets the detail list.